The deferred action that deletes one row over a column span is named CV_ptrtype, and its fields are LastValue and PrevPos. These names say nothing about what they hold, so code using them, such as LevelsDialog, is hard to read and easy to misuse. Rename them to descriptive names without changing behavior.

CV_ptrtype is the row-deletion action. Its constructor stores lastCol in LastValue. It sets PrevPos when firstCol is at most 1 and lastCol is not below FlxConsts.MaxColCount, so PrevPos marks a whole-row deletion that Execute clamps to columns 1 through MaxColCount. I'll rename the class to TDeleteRow, LastValue to LastCol and PrevPos to WholeRow, because those names match the summary comment and the constructor parameter. I'm keeping the existing class and not writing a new one, so the logic stays identical. The comparisons and the tracker.AddInsertedRows call stay untouched and only take the new field names.

Other code has to follow the rename. LevelsDialog holds the template and builds the next action inside checked with Setters.Col and Setters.LastCol. The parser that builds the template with 1 to Max_Columns + 1, or with the hotspot range, needs the new name. Comments in the column counterpart and in the insert/delete action refer to the old class and need updating too. Since this is a pure rename, the existing tests for row deletion, whole-row clamping and the tracker offsets should still pass.